Re-sending a cancellation request (CancelarNfseEnvio) whose Pedido already carries a signature gives a new signature that fails verification. The old signature should be dropped and replaced by one that checks out against the XML actually sent.

When signing a Pedido, the code builds a separate XmlDocument `_doc` with whitespace preserved and loads it from `PedidoItem.ParentNode.OuterXml`. Only after that does it look under the parent for an existing xmldsig Signature and remove it from `PedidoItem`. So `_doc` is a snapshot that still holds the old signature. The new signature is probably computed over that copy, which means its digest covers the stale Signature element. The live document no longer has that element, so the signature that is sent does not match. Fixing this only needs a reordering. I take the copy after the `RemoveChild` call, so the snapshot reflects the cleaned Pedido. Stripping the Signature from the copy as well would duplicate the lookup for no gain.

When there is no prior signature, nothing changes. The code removes only the first Signature it finds under the parent, and the existing comment assumes it is a direct child of Pedido. That assumption stays as it is.

The test should sign a Curitiba cancellation, then resend the signed output. It should assert that the response is CancelarNfseResposta, that the signature sits under Pedido, and that it verifies.